In Weeble Sumo, once the stability meter hits zero and a bout is lost, any further push or topple landing on the empty meter counts as another loss. One bout can rack up several losses. Each bout should count as one loss at most, however many hits follow.

Right now ApplyImpPush and ApplyToppleLoss both reduce Value, clamp it at 0 and call CheckLoss. CheckLoss increments LossesCount whenever Value <= 0, and its own comment says so. Every extra hit after the meter is emptied therefore adds a loss, even though the bout is already decided. I could have CheckLoss compare the old and new Value. That would still fire the stability-changed event for hits that no longer matter. I prefer an early return on IsBoutLost at the top of both hit methods, so a lost bout simply ignores further hits. I also update the CheckLoss comment to match. IsBoutLost is probably reset when the next bout begins, and I still need to confirm that so the next bout starts with hits counting again.

The existing bout test gets an extension covering this. In bout two it applies three topples, which take the meter from 100 through 66 and 32 to 0, then one more push on the empty meter. It then waits for bout three to reach FIGHT and asserts LossesCount equals 1, proving the extra push added nothing.